The smsManager code still imports namespaces under the old names: RenveriaHelper for business objects and value objects, and BELNOREL.RenveriaForms for the forms library. Those referenced libraries now use the WelsaNex and ChapyarForms names. The app should build against the renamed libraries and keep working unchanged.

This file pulls in RenveriaHelper.Business.BusinessObject, RenveriaHelper.ValueObject, RenveriaHelper.Business.Entity and BELNOREL.RenveriaForms. The referenced libraries now use new namespace names, so these usings probably no longer resolve. Sibling files are moving to BELNOREL.ChapyarForms as well. In the designer file the fully qualified MyRadGridView type now sits under BELNOREL.ChapyarForms.RelatedUserControls. Another file now uses ChapyarHelper.ChapyarSystem.Enums. For this file I point the business-object and value-object imports at WelsaNex.Business.BusinessObject and WelsaNex.ValueObject, and the forms import at BELNOREL.ChapyarForms.

I drop the RenveriaHelper.Business.Entity using instead of renaming it. I think nothing here still needs it, but a build will confirm that no entity type loses its resolution. I only rename or drop namespace imports, so no behaviour should change. A successful build is the main check. The new SchedulerTests, which attach a busy job and a free one and expect only the free one to run, check that job scheduling still works against the renamed ChapyarHelper interfaces.